When a texture download fails or returns Unity's 8×8 placeholder, the loader falls back but never frees the downloaded placeholder texture. Repeated failures leak texture objects. Failed loads should release any texture they received, and successful loads should behave exactly as they do now.

Right now the failure check reads textureGetter.texture directly. When the error string is empty but the result is the 8×8 placeholder, it logs "Failed to load texture from URL." and yields TextureLoadData with fallbackTexture. The placeholder texture it already pulled from the getter is just dropped. Unity textures are native objects that the garbage collector doesn't reclaim, so every such failure leaks one. When error is set, the code short-circuits and never touches texture at all, and I want that to stay true.

My plan is to take the texture into a local only when error is empty, and use null otherwise. Then one null-or-8×8 check covers both kinds of failure. The local is destroyed with Object.Destroy only when it is non-null, and the success path returns that same local. A test should confirm three things: the 8×8 result is destroyed and the fallback is returned, an error result destroys nothing, and a valid texture comes back intact.